In the console harness, casting a spell always runs its action. It does so even when an effect of that spell, or one as strong, still lasts on the caster, so effects stack in a way the game itself would refuse. The cast result shows only raw HP, while the character listing is moving to "health X of Y". When the Call ritual brings a character, the harness only prints that someone arrived, and there is no way to take them in as an apprentice. The "cast" command should refuse with a clear message in that case, and its health report should match the listing. A user-facing "accept" command should take in the last arrival.

Right now the cast command looks up the spell and collects cast data for caster, optional target and spell. Then it calls spell.Action straight away and prints energy, raw HP and the lasting effects. It never asks spell.Check, so the harness can apply a shield twice while the first one lasts. The engine's check works per ability item: the test I'm pairing with this collects ability data through CollectDataForAbility with a clAbilityMod built from AbItems[0] and the spell as source. It then expects Check to be true before casting, false right after, and true again once SimulateWorld has run for the item's Duration hours.

So before Action I loop over spell.AbItems. For each one I collect the ability data in that same way and call Check. On the first failure I print that the caster can't cast the spell now because its effect, or one as strong, still lasts, and I return before Action, so nothing is spent. I could check only the first ability item, as the test does, but a spell with several items should be refused if any of them is blocked. A spell with no ability items simply skips the loop and casts as before. The health line switches to GetHealthPoints() and GetMaxHealthPoints(), to match the character listing.

For arrivals, the Subscribe handler for LogicEvents.CharacterArrived will store the character in a static field in this file and tell the user that accept takes them in. The new accept command reports when there is nothing to take in. Otherwise it calls MainLogic.AddNewDisciple, prints Who() of the character, notes "with no free room" when HasRoom is false, prints the mage's energy against GetMaxEnergy, and clears the field so the same arrival can't be taken twice. Only the latest arrival is kept; an earlier one that is never accepted is replaced, which is probably fine for a harness.

The engine-side test should pin down the sequence of Check results around the effect's duration. For the harness, I'd exercise cast twice in a row to see the refusal, and accept both without and after an arrival.